With auto-copy (自动复制) on, placing a lesson in a week also copies it into every later week up to the copy range. That happens even in weeks where the target cell already clashes, for example when the class has another lesson there. The clashing weeks should be skipped. The current week and the later weeks without a clash should still get the lesson, so auto-copy stops producing conflicting timetables.

Right now, when `week` ends up past `weekIndex`, the insert loop runs from `weekIndex` to `week` and adds the course in every one of those weeks. Nothing checks whether the target cell in a later week is already taken by a clashing lesson. As a result, a class can end up with two lessons in the same slot. There is already a validity search, `SearchReasonsValidWeeksAutoCopy`, that takes the main grid after a given week, the assigned course, the view level and the candidate weeks. I'll use it up front to work out the weeks from `weekIndex + 1` through `week` that are safe. Inside the loop I'll skip any week other than the selected one that isn't in that list. The selected week itself is always handled, since it has its own validation. When `week <= weekIndex` the list stays empty, so nothing changes for non-copy inserts.

Because the validity check runs once before the loop, this assumes the grid it reads doesn't change during the loop in a way that matters. That probably holds, but I still need to check it. A test should place math for 高一(1)班 in week 8 with week 9 holding a clashing lesson for the class in that cell. It should then assert three things: week 8 gets math, week 9 keeps only its original lesson, and week 10 still gets the copy. The related fixes are that `RecycleBin` gets filled if it's null, and that `EndCopyArrangesOneWeek` waits for its SQL, so a refresh shows the copied weeks.